Get-ClientConnectionString currently only prints the NCache client settings, either as an appSettings XML fragment or as a JSON block, and the user has to paste them into their application's configuration by hand. I'd like to point the cmdlet at an existing appsettings.json, app.config or web.config and have it write the cache settings into that file. Everything else in the file, such as logging and other appSettings keys, should be left as it is. If the file is empty, the result should be a valid file of its own. This saves manual editing and avoids broken or duplicated entries.

Today Generate(options, format) builds the settings once and renders them one of two ways. The XML form is an appSettings element with one add per key, each key prefixed with "ncache:", and list values are joined with commas. The JSON form is either a single nested "ncache" object or, when options.Flat is set, flat "ncache:"-prefixed keys. That output is a standalone snippet. Merging it into a real file means parsing both sides, and I want to reuse Generate instead of building the settings a second time.

For JSON I parse the existing text as a JsonObject. I skip comments and allow trailing commas, because appsettings files often contain both. Whitespace-only or empty input starts from an empty object. I then parse Generate's JSON and copy each top-level property onto the root, which replaces any existing property of the same name, whether an "ncache" section or an "ncache:" key. Each node has to be detached from the generated object before it goes into the root, because a JsonNode can only have one parent. Comments cannot survive the round trip, and I say so in the doc comment. A file whose root is not an object will throw, and that seems acceptable. Replacing a whole "ncache" section also drops any extra keys a user put under it by hand, which is worth noting.

For XML I parse the document, or start from an empty configuration element. I find appSettings or create it. For each generated add, I remove any existing add with the same key and then append the new one, so other keys stay and repeated runs don't duplicate entries. XDocument.ToString leaves out the declaration, so I put it back in front when the file had one. The cmdlet still needs a way to be given the file and to read and write it, and that part needs a look. A test should write an appsettings.json with a Logging section, run the cmdlet against it, and check that LogLevel is still there and that CacheName and Port are present.